Three things in the tuning windows need fixing.

When the step-response search finishes on its own, its status reads "已停止", the same as when the user presses 停止. A finished search should say "已结束" so the two cases can be told apart.

A result report imported into a fresh step window should know which folder its result files are in, so those files open from it.

The torque-ripple run should stop, as if 停止 were pressed, when the drive asks for a stop. Closing the window while the motor turns should also stop the motor, so it is never left running.

The step search test currently waits for the run to finish and expects "已停止". That is the same text a manual stop gives, so a finished search looks like a cancelled one. I want the natural end to report "已结束" and will change the expectation to match. Whatever sets the status at the end of the search still needs a look, so that only the manual path keeps "已停止".

The report round trip currently calls ClearResult on the same form and then imports the report. That proves the grid comes back, but the form still holds everything the run set up, including which folder the run wrote to. A user who opens the report later starts from a new StepForm. So the test should close the original form, open a fresh StepForm on the drive's port, re-fetch dgvResult from it, and then import. The "最优结果" grid must still equal the best rows captured earlier. DirectoryName must also equal the report folder's name, Path.GetFileName(folder), which is probably how the window finds the result files it opens.

For the torque form, the start sequence opens TorqueForm, picks SV-Demo and M1, and clicks btnSwitch_Click. It is written inline in the ripple test, and I now need it several more times. I will pull it into a StartTorque helper next to StartStep and have the ripple test use it. A separate TorqueStopTests class, using the same Drive fixture, covers the stop behaviour.

To know whether the motor turns, I read the speed command in register 2136. The helper polls every 50 ms for up to seconds × 20 reads and returns the first nonzero value, or 0 if none appears. It reopens the port first if it is closed, because a stopping or closing form may probably release it. Starting the run must bring the command to 300 within 30 seconds. After a stop, asserting Speed(1) equals 0 means the command stayed at zero for the whole second, not just once.

The drive's stop request is register 2226 set to 1. After writing it, the form must leave its running state within 5 seconds with "已停止", the same text as a manual stop and not the new "已结束". The button must read "开始" again, and the speed command must stay 0. The test resets 2226 to 0 in a finally block, reopening the port if needed, so a failure does not leave later tests with a drive that keeps asking to stop. The second half restarts the run, waits for 300, closes the window, and expects the command back at 0. Prepare runs again before each start so the second run begins from the same drive state.

The production side still needs its own work. The torque run has to watch 2226 and take the same path as the stop button. Closing the form has to stop the motor before it goes away. The step search needs its finishing status and needs to set DirectoryName on import. Those changes sit in the form code, and these tests pin down the visible results.